Several internal helpers in Module1 have short names that say nothing: aex, aew, abe and afc. They check whether macros are enabled, check whether a document has macros, dispatch document lifecycle events to the macro hookup, and clear read-only flags before a folder is deleted. Today a reader has to open each body or find a comment to learn what a call site does. This slows review and invites mistakes when someone adds a new event handler. The helpers should carry descriptive names, and their behaviour and every caller's behaviour should stay exactly as they are.

Module1 exposes thin wrappers for native code. macroIsEnabled forwards to aex, which returns true when ShouldRunMacros() holds and MacroHookup.HookupMgr.IsDisabledByException() is false. macroHasMacros forwards to aew, which looks up the DocHookup for the ADocument pointer and reports whether it exists and has modules. Every OnDocumentXxx observer callback pulls the document out of the event args with GetEventDocument and passes it to abe along with a c.DocumentEvent value. abe returns early on a null document and otherwise handles the hookup lifecycle. The directory cleanup loop calls afc on a folder before Directory.Delete, and afc walks every file below it with SearchOption.AllDirectories to clear read-only flags.

The only thing I'm fixing is readability. The comments above each helper already describe what it does, so the names can follow from them: MacrosEnabled, DocumentHasMacros, HandleDocumentEvent and ClearReadOnlyAttributes. I considered leaving the names and adding more comments at the call sites. That would put the same explanation in a dozen places. Renaming fixes it once, and every call site then reads correctly. I also considered folding aex and aew into macroIsEnabled and macroHasMacros, since those wrappers only forward. But the wrapper names and their MarshalAs(UnmanagedType.U1) return attributes are probably what the native side binds to. I keep the wrappers exactly as they are and change only what they call.

The event mapping has to stay identical after the rename. OnDocumentSavedAs and OnDocumentSynchronizedWithCentral both pass DE_DocumentSaved, not a dedicated value. The SavingAs handler picks between its own event and DE_SynchronizingWithCentral before dispatching. None of that is touched; I only substitute the callee name.

For scope, every reference to the four old names in this file has to move: the two wrappers, the ten or so document callbacks, the delete loop, and the four definitions. Module1 is partial, so other parts of the class or other files might also call aex, aew, abe or afc directly. Before I finish I need to search the project for each old name and fix any remaining caller, or the build breaks. The new names also must not collide with existing members of Module1. MacrosEnabled sits close to ShouldRunMacros and macroIsEnabled, so I'll confirm nothing else in the partial class already uses it.

On edge cases, nothing changes in signatures, attributes or bodies. The null check in HandleDocumentEvent, the DocHookup null check in DocumentHasMacros, and the try/break retry around Directory.Delete all keep their current form. The renamed methods stay internal static with the same unsafe modifiers. Visibility is unchanged, so nothing outside the assembly is affected unless something reaches them by reflection, which is worth a quick search for the string names too.

For tests, behaviour is what needs pinning down, not names. macroIsEnabled should return false once the hookup manager reports it was disabled by an exception. macroHasMacros should return false for a document with no hookup. Each observer callback should still deliver the same DocumentEvent it delivered before, in particular DE_DocumentSaved for saved-as and synchronized-with-central. Deleting a directory tree that contains read-only files should still succeed. If those tests pass before and after, the rename is purely cosmetic.